The points-of-sale import add-in has fallen behind the business layer. The entities it uses have been renamed: points of sale are now `Location` and their groups are now `LocationsGroup`. Entity ids are no longer plain `int`. As a result the add-in no longer builds against the current entities. Even once it builds, it would still claim to handle the old point-of-sale type, so the host would never offer it for locations.

The add-in should build again and should be picked up when locations are imported. Imported text and XML files must map records and groups to local ids exactly as they do today.

Right now this importer refers to `PointOfSale` and `PointsOfSaleGroup` everywhere. That covers the `SupportsType` check, the group import for both text and XML input, the refresh of `GroupsCache`, and the per-record lookups that swap a file's id or group guid for the local one. The entity layer now names these `Location` and `LocationsGroup`, so every one of those references breaks. `SupportsType` matters beyond compiling. It answers true only for `typeof(PointOfSale)`, so a host that asks about `Location` would skip this add-in even after a rename elsewhere. That check has to compare against `Location`.

The second break is the ids. The code reads `price.Id`, `pgp.Id`, `pg.Id` and `pgd.Id` into `int` locals. Those values are then written as strings into the data arrays or the XML id. The entity `Id` is probably a wider integer type now, which is why the sibling exporters and importers cast with `(int)`. I'll do the same here. An explicit cast is the least intrusive option.

The alternative is widening the locals to the entity's id type. That would spread into `int.Parse` of the file id, the `partid` and `groupid` defaults of 0, and the text layout the rest of the importer expects. The opposite direction, `pg.Id = id` from a parsed `int`, should still compile if the property is wider, though I still need to check that. One edge case: a local id beyond `int` range would wrap silently under the cast. Current data is unlikely to reach that, but it's worth knowing the cast is unchecked.

The third issue is names. With `using Gtk;` and `using Warehouse.Business.Entities;` both in scope, `Item` probably resolves ambiguously between the Gtk widget and the entity. `Object` likely clashes between `Gtk.Object` and `System.Object`. I'll add the same two using-aliases the other exchange add-ins receive. That keeps the files consistent, and it pins `Object` to `System.Object` for any code in this file that relies on it. Qualifying each use instead would touch more lines and differ from the siblings.

I deliberately leave the matching logic alone. A group is found by guid first, then by id, and only then created. The guid is assigned only when the guid lookup fails. `GroupsCache` is reloaded after the groups are committed so the record pass sees them. A record's known guid replaces its file id, and a missing group guid becomes 0. The text path still indexes field 5, so a line with fewer than six fields still throws. The parent group is still resolved before the current group is saved. This task is about keeping the add-in working against the renamed entities, not about changing import semantics.

Beyond this file, the goods importer and exporter and the partners exporter need the same treatment. Whatever host code enumerates add-ins by entity type also needs a look, to confirm it now passes `Location`.

A test should check three things. `SupportsType(typeof(Location))` returns true and other types return false. Importing a text file and an XML file whose group guids already exist locally reuses those groups rather than creating new ones. A record with a known guid has its id rewritten to the existing local id, and an unknown group guid yields group id 0.